A fresh installation cannot start cleanly. The setting for the maximum internal category number ships with no value, so the startup check, which accepts only whole numbers from 0 to 99, has nothing valid to size the category table from. Without manual configuration, category titles beyond the abstract cannot be loaded. A usable default of 9 is wanted. Separately, there should be an optional, configurable confirmation question before a document is deleted; leaving it empty means no question is asked.

The config list registers CategoryMaxInternal as an integer, read from the SQL table, with an empty default. The comment above it says checkConfig rejects anything outside 0 to 99 and sizes the category table from this value. An empty default leaves that check and the table size undefined on a new database. Giving it "9" makes a new database usable at once: titles 001 through 009 load, maxCategoryInternal reports 9, and an item such as 010 falls outside the range. I could make checkConfig treat an empty value as 9, but that would put the default in two places. The ConfigKey default field already exists for this, so I set it there.

Next to DeleteDocAllowed I register DeleteDocAsk. It is a string in the Documents group, read from the SQL table, and its default is empty, meaning no question. The code that deletes documents still needs to read this setting and show the question when it has text. I have not yet checked that path. Tests should cover several points. A restart on a fresh database should report maxCategoryInternal as 9. Category titles at 001 and 009 should load while 000 stays "Abstract". A CategoryMaxInternal of 100 or -1, or a CategoryTitle item of "x1" or "010", should stop the start with the matching config error code.